Switching the active view to a schedule or sheet breaks the add-in. Those views have no sun and shadow settings, but the view-activated handler reads them anyway and fails. There is a second problem: the panel state is reset whenever any dockable pane changes visibility, when it should only reset when our own pane is shown. Both need fixing so that ordinary view and pane changes do not throw errors or wipe the panel.

The view-activated handler first hides our dockable pane. It then reads ProjectLocationName, Latitude and the other values straight from document.ActiveView.SunAndShadowSettings. On schedules and sheets that property is null, so the first access throws. I'll return early right after hiding the pane when the settings are null. That leaves the pane hidden, which is correct because no model is built for those views and the pane can't be shown there. A try/catch around the reads would be a worse choice: it hides the real reason and still runs half the setup.

The visibility-changed handler fires for every dockable pane. It compares our pane's IsShown() with isShown, so toggling some unrelated pane while ours is open probably also calls Resourse.info.ToDefault(). I'll add a check that e.PaneId.Guid equals our guid. Tests should cover activating a schedule or sheet without an exception, and showing or hiding another pane without resetting the panel.